The filter blends the wrong way when input2 is partly transparent. It scales input1's alpha up with input2's alpha, when input2 should cut input1 away. So 200 over 64 gives 50 instead of about 149. Partly covered areas should fade in step with input2's coverage, as the out-style composite is meant to do.

This loop walks row1 and row2 per pixel. When input2A is below 255 and input1A is non-zero, it copies input1's colours and sets the alpha. If input2A is 0 it keeps input1A; otherwise it multiplies input1A by input2A / 255. That is "in" behaviour, keeping input1 where input2 exists. This operator should keep input1 where input2 is absent, which probably makes it the "out" composite. So the factor has to be one minus input2's normalised alpha. The comment gets the same fix: 200 with 64 now gives 149, since the byte cast truncates 149.8.

The zero-alpha shortcut stays. It agrees with the new formula anyway, because one minus zero is one. The guard on input2A < 255 and input1A != 0 is unchanged, so a fully opaque input2 still skips the branch. I'm not changing what happens there.

A test should check that 200 with 64 gives 149, that input2A of 0 keeps input1A, and that the colour channels still come from input1.